When the monitor lock cannot be taken, the line's open-monitor path should simply report PF_MITAI_COULD_NOT_LOCK. Today the cleanup meant for a successfully taken lock probably still runs, and closing a line with no parent device can crash. Both should fail cleanly instead.

The open routine calls TryGetMonitorLock inside the try block and returns PF_MITAI_COULD_NOT_LOCK from there when it fails. Any finally attached to that try still runs on that early return. The finally is probably where the monitor lock is released, so a failed acquire would release a lock this thread never held. That would likely throw or upset the lock state instead of returning the intended code. I still need to confirm what that finally does. The smallest fix is to take the lock before entering the try, so the try and finally only guard work done while holding it. I prefer that over adding a "lock taken" flag checked in the finally, because the flag adds state for no benefit.

The close routine compares MonitorHandle with ParentDevice.MonitorHandle with no null check. A line closed without a parent device would throw a NullReferenceException. I will guard on ParentDevice != null. The parent's handle is then cleared only when a parent exists and shares the handle.

Tests should pin down three cases. When the lock is unavailable, the open call returns PF_MITAI_COULD_NOT_LOCK without throwing. Closing a line whose ParentDevice is null does not throw. Closing a line that shares its parent's handle still resets the parent's MonitorHandle to 0.